The statistics right-hand page fails when opened with no referrer, instead of showing today's figures. Also, a page that visitors only ever reach directly, with no referring URL, is missing from its per-page breakdown. Both should work so the report is complete.

When no one is logged in, the page reads Request.ServerVariables["HTTP_REFERER"] and calls ToString on it. If the request has no referrer, that value is null and the page throws before it can decide whether to call BLL.Fun_Power.chkLogin. I will treat a missing referrer as an empty string. The IndexOf check then simply fails and the normal path continues.

Later, the distinct UrlPage list is built with ToTable on dtTod.DefaultView. That view is shared with the table, so any RowFilter or Sort set on it elsewhere in the page probably carries over. Rows such as direct visits with an empty UrlFrom could then be dropped from the list. A fresh DataView over dtTod avoids that inherited state, and nothing else needs to change. The test should record a visit with empty UrlFrom, load the page with no referrer, and assert that the total PV and the typed URL both appear.